The counting snake game cannot be opened by the player harness or by the tests. No scene is registered for it, so there is nothing to check it against. We need it to play end to end like the other AL1 games. The snake's number labels, the counting labels, the fruits with their numbers, the spawn points, the arrows and the obstacle sets all need to exist. Then a test can eat fruits in counting order, see a wrong order cost a life, and run the game through to the end.

The scene builder registers AL1 games through a chain of AddScene calls joined with &&, starting today with GameManager_P18_New_AL. Each callback builds the child objects a game manager expects before it runs. GameManager_CountingSnake_AL has no entry, so its lists are probably empty when opened, and submitting an answer or reading list_Labels would fail. The fix is a new AddScene entry at the head of the chain, following the same pattern as the others.

The manager needs five snake labels, each with a TweenScale because the snake probably animates them, and five counting labels in list_Labels. It also needs four CountingSnake_Fruit objects, each with a child UILabel assigned to fruit.label and a UI2DSprite. The test finds a fruit by its label text, so the label must be wired up. There are four spawn points, and I give them distinct local positions, 200 units apart along x, in case placement logic compares them. There are four arrow indicators, each needing fruits_Parent and a pivot, which I set to the arrow's own GameObject. Finally there are four obstacle GameObjects for levels 2 to 5. I build all four-count items in one loop and the five-count labels in another, rather than guessing at anything extra the manager might reference. If it touches other fields, those still need a look.

The test should pin down three things. The first question shows "3 4 5 6 7". Eating 4 through 7 answers it correctly and moves on to "2 3 4 5 6". Eating 3 then 5 is wrong, leaves two lives, and records "2, 3, 5". Then the game runs to the end, landing on "Find common factors and the greatest common factor".